When a user cancels a download while it is transferring, a progress report that is already being handled on a worker thread can flip the item's status from Cancelled back to Downloading or Resuming. Once an item is marked Cancelled, it should stay Cancelled, whatever order the cancel call and the token cancellation happen in.

The DownloadProgressChanged_ handler runs on worker threads and locks BindedDownloadItem. When a report's percentage is higher than the stored Percent, it raises Percent and sets the status to Downloading. When it is lower, it sets Resuming. Both branches only check TransferEnded. The existing test avoids the race by cancelling the token before calling UpdateDownloadItemStatus with Cancelled. If the user's mark comes first, a report already in flight lands after it and overwrites Cancelled. Assigning Percent fires PropertyChanged while the lock is held, so a slow listener stretches that window.

Guarding on TransferEnded alone cannot cover this, because the transfer has not ended yet when the user cancels. So both status assignments also need to skip when the status is already Cancelled. Percent should still be able to rise, as it does now. The test should hang a slow Percent listener on the item, mark it Cancelled before cancelling the token, and assert that the status stays Cancelled. I also update the comment to name the Cancelled mark.